The client manager's public events for box registration, box unregistration and hub connection-state changes never fire. The underlying SignalR notices arrive, but subscribers to OnBoxRegisterEvent, OnBoxUnregisterEvent and OnSignalRMessageEvent hear nothing. Applications need to know when a box is registered or removed, identified by box number and uid, and when the hub connection moves between states. Without that, they cannot keep their own views in sync.

Right now MainServiceSignalrClientBoxUnRegisterEvent only drops the entity from _fBoxCacheManager. MainServiceSignalrClientBoxRegisterEvent is empty, and its Core helper just returns a completed task. ClientSignalRMessageEvent calls OnSignalRStateChanged and stops there. Upstream, BoxRegisterMethod also swallows the notice, so that needs raising as well. The event-args classes in the contract need constructors carrying BoxNo and BoxUid, plus the URL, id and old/new ConnectionState.

For unregister, I look the entity up by uid before removing it, because afterwards the box number is gone. If the cache doesn't know the uid, I skip the event rather than raise one with no box number. For register, the box number has to come from GetBoxInfo, and that call blocks. I push it onto a pool task inside the Core method instead of running it inline on the SignalR callback thread. The consequence is that subscribers get the event on a worker thread, and any exception inside that task goes unobserved. The hub-state event simply forwards the four fields from SignalRArgs. Tests should check three things: a register notice yields BoxNo/BoxUid, an unregister of a cached box reports its number, and the Connected state is seen on OnSignalRMessageEvent after Start.